The finger-area repository test checks listing, selection, the last serial number and condition updates. It never looks up a single area by its code, so a broken single-area fetch would go unnoticed. That lookup needs coverage too, including that it returns the right name.

The test already inserts areas 43020 and 43021. It asserts that GetAll contains 43021, that GetAllActiveAreaSelected returns both codes from a quoted comma list, and that GetLastSerialNo is at least 43021. Then it updates the conditions of 43020 and reads them back with raw SQL. GetFingerArea is never called. Its mapping of the name column, or of the code it filters on, could be wrong without any test failing.

The seeded row for 43021 is probably named "Area43021", so I should check the seed to confirm that. The cheapest fix is one assertion in this same test, after the list checks and before the update, so it reuses the seeded data. I want it to compare the Name of the fetched area, not just check the result is non-null. That way it proves both that the right row came back and that the name field is filled.